The CVISN activity report's file name uses a 12-hour time with no AM/PM marker. A morning run and an afternoon run on the same day can therefore get names that differ only in milliseconds. Reports should get distinct, chronologically sortable names across the whole day.

The report name is built from reportFolderPath, the "CVISNActivity_" prefix, the date as "yyyyMMdd", an underscore, and then the time formatted "hhmmssfff". In .NET, "hh" is the 12-hour hour, so 14:05:07.123 and 02:05:07.123 both render as "020507123". The existing comment even says so: only the milliseconds keep the two runs apart. That is fragile, and it makes afternoon files sort before or among morning ones. The fix is to switch the format to "HHmmssfff" so the hour is 00–23. I prefer that over appending a "tt" AM/PM marker, which would add letters and would still sort wrongly. The comment above it also needs rewriting to describe the 24-hour behaviour.

The date and time come from two separate DateTime.Now calls, so a run right at midnight could still mix days. I am leaving that alone here. The AppUtil.getReportFileName call that adds the XLS suffix and the user id is unchanged. A test should pin down that a 14:05:07.123 timestamp yields "140507123" and that 02:05:07.123 yields "020507123".